Three problems in the document-information search window. Saved attribute values are not restored when the window opens; the value fields come up with their defaults instead. After the document type changes, the attribute rows keep showing value fields for attributes that are no longer selected. And the bulk substitution can touch files from earlier runs, because the list of processed files is only reset on one path. Values should restore reliably, rows should reset cleanly, and substitution should act only on the files from the latest search or export.

Today reflectConditions does everything in one pass. It sets up the document type and attribute names, writes each saved AttributeInfos from savedSearchConditions.SpecifyAttribute into the matching comboBoxAttribute row, and then reflects all-or-any, search file type and ignore-char type. The attribute values are written early, before the value input fields have finished loading. Those fields set their own initial values when they load, so whatever was restored gets overwritten. I will split the value loop into its own method, reflectAttributeValues, and call it from a new Shown handler. Shown fires after Load and after the controls are up, so the restored values stick. The three Reflect calls do not depend on those fields, so they stay in reflectConditions. The designer also needs the Shown event wired.

For the document-type change, the handler calls SetDocumentType and then UpdateComboBoxAttribute, which swaps the attribute-name lists. Every row ends up unselected. Clearing the items does not always raise SelectedIndexChanged, though, so the per-row value control can stay stale. I could try forcing SelectedIndex to -1 inside the view model. Calling comboBoxAttribute_SelectedIndexChanged directly for each combo box is simpler and runs exactly the code a real selection change would. That call goes before controlEnableViewModel.EnableChange, so the enable state reflects the reset rows.

In the start-search path, OuputSearchList.Clear() currently runs only in the else branch, next to UpdateDataGridViewResult(false). On the other branch the list keeps entries from previous runs, and the substitution later acts on them. I will move the clear so it runs on both branches before StartDocInfoOut. Then the substitution covers only what the most recent search or output processed.

In the substitution form, choosing an attribute from the list may not raise TextChanged the way typing does. So comboBoxAttributeName's SelectedIndexChanged should go to the same handler. Tests should cover several things. Saved attribute values should show in the fields once the window is displayed. Rows should be reset after a document-type change. A search followed by a CSV export, then a substitution with the attribute picked from the list, should change each found file that holds the value once and log one row per file. The export step matters, because an export that does not reset the list could produce repeats.